The domain code still lives under the old Bravator root namespace, while the project is now called Orx. Every type, including this default Boreal unit state, should sit under Orx.Core so names match the project and no mix of old and new namespaces remains.

Today this state declares itself in Bravator.Core.Domain.Units.DefaultBorealUnitBehaviour.States. It imports Bravator namespaces for Interfaces, Interfaces.StateFactories, Interfaces.States, Domain.States and Units.BaseStates. Its siblings, the druid states, the factory and the relic and trading states, all use the same Bravator prefix. A namespace rename cannot be done one file at a time, because every using directive has to resolve. So I move the declaration and all imports to Orx.Core in one pass, across every file. Aliasing the old names would only keep both spellings alive.

In this file I drop the Domain.States import instead of renaming it, since it is probably unused here. I still need to build to confirm nothing in the class relies on it. I should also check whether anything outside C# refers to these types by fully qualified name. The test is a clean compile, the existing unit-state behaviour passing unchanged, and a search showing no Bravator namespace left.